The font accessors and several other members in the UI code have opaque names such as `bju`, `bjt` and `bjs`. Call sites like the controls help screen and the prompt dialog can't say which font they mean. When someone changes a screen's look, or chooses a font for new text, they have to guess or trace each accessor back. The wanted outcome is names that describe each font's role, used the same way across every screen, with no change to how any text renders.

The controls help screen draws a heavy "~" glyph with `Assets.Fonts().bju`. It draws it twice, one pixel apart, with extra character spacing. Each help row then draws its label and its formatted binding string with `Assets.Fonts().bjt`, the label left-aligned and the binding right-aligned, and measures both to place the dotted leader. Nothing in the name `bju` or `bjt` says what it is for. The only way to learn that is from usage. `bju` also draws part labels on the puzzle board, so it is probably a small font for short labels. `bjt` draws the prompt dialog's body text and its text field, so it is probably the general panel text font. `bjs` draws the debug overlay console lines.

I'll rename these by role: `shortLabel`, `panelText` and `consoleText`. I'll do it through the font accessor's definition rather than adding aliases beside the old names, because aliases would leave two names for each font and let the opaque ones keep spreading. This file only needs its call sites switched, with positions, colours, spacing and alignment left alone. The same pass renames other unclear members I'm touching in related files, such as the console entry and group fields and the dictionary lookup helper. The font definition itself and any remaining callers need a look so nothing still refers to the old names.

Since behaviour must not change, a compile across the project is the main check. A render comparison of the help screen and the prompt dialog before and after should show identical output. That covers the doubled "~" offset by one pixel and the row layout at 46 px below the box top with 15 px spacing.